Several context-menu actions in the shell extension send event types that no longer match the names used by the event enumeration the receiving side now handles. These are "Sync now", "Resolve", "Send folder link", the link action in SendPrideRia_Click and "Unlock". The shell extension has to send the event names the receiver recognises, so that each click triggers the intended synchronize, conflict-resolution, link or unlock behaviour instead of failing to build or being misrouted.

Today each click handler in this context-menu class calls MenuItemFactory.SendContextEvent with a ContextEventType member. SyncNow_Click loops over SelectedItemPaths and sends Synchronize. Resolve_Click sends Resolve for only the first selected path. SendFolderLink_Click and SendPrideRia_Click both send SendLink per item, and Unlock_Click sends Unlock per item. The enumeration's members are being renamed to SyncNow, SyncProblemHandler, Link and UnLock, probably to line up with what the receiver expects. The old names will then either stop compiling or stop matching. I'm keeping the handlers exactly as they are and swapping only the enum member each one passes. The loops stay, Resolve still uses SelectedItemPaths.First(), and both link handlers still share one event type. Adding aliases or a translation layer would just keep two vocabularies alive. I'm also leaving the odd casing of UnLock alone, because it has to match the enum as declared.

Other things still need a look. The ContextEventType definition itself has to change. Any other caller of SendContextEvent, and the code that receives and dispatches these events, probably need the same renames, including anything that serializes the enum by name or by numeric value. A test should check that each handler sends the expected event type for each selected path, and that Resolve_Click sends exactly one event, for the first selected path.